In the selection-resizing logic of the knitting grid control, the local variable holding the stitch cell height is misspelled "heigth". It sits next to a correctly spelled "width", so it reads like a typo, is awkward to search for, and invites mistakes when someone later edits this block. It should be spelled correctly throughout the block. Behaviour must stay exactly the same.

In this block the code works out the size of one stitch cell from the optional image. It divides image.Width or image.Height by Parameters.PADDING and multiplies by Parameters.Padding, and falls back to Parameters.Padding when there is no image. That cell height lives in a local named heigth. The name is then used in three more places. Once to compute rows with Math.Ceiling of currentSelection.Height over the cell height. Once to compute rowsHeight as the cell height times rows, minus the selection height. And once, further down, to compute the y index as j times the cell height, subtracted from the selection's bottom edge and divided by Parameters.Padding. The misspelling is the only problem. The arithmetic is fine.

The fix is a plain rename to height, applied to the declaration and to all three uses, so each expression keeps its meaning. I should check that no other variable named height is in scope in this method, because that would cause a shadowing or duplicate-declaration compile error. This is probably fine given the surrounding names, but it needs a look. Because the variable is local, nothing outside the method depends on the name. No test is needed for behaviour, since nothing changes. A successful build, plus a quick manual resize of a selection with and without an image, is enough to confirm the row counts are the same as before.